Error reports and the signing of archives, grand totals and invoices all label themselves with the company name followed by a hard-coded version number, 603. The number is written by hand at dozens of call sites across the cash-register and management code. After any update it goes stale, so error logs and signed records claim a version the software no longer runs. Every place that tags itself with a version should report the application's actual current version, taken from one authoritative source. A release should then need no hunt through the code for literal numbers.

Today every catch block in this functions class calls RecupErreur.ClassErreur.Erreur with the exception text and an identity string. That string is built as BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal "603". The signing paths build the same shape of string. SignArchive is called in two archive routines and SignGrandTotal in three grand-total routines, and there the number is written as 603.ToString(). The caisse files repeat the pattern for SignFacture, EnregistrerEncaissement and their own error handlers, using a bare 603 concatenated as an integer. So the version is spelled three different ways, all carrying the same frozen value.

The cause is simple duplication. Nobody bumps this number at release time, because it lives in too many places. Every log entry and every signature call therefore reports 603 whatever build is running. For error logs that makes support triage misleading. For the signing helpers it means the software identity passed alongside each signature is wrong.

I will make every one of these sites read a single program-level value, Program.maj, which I expect to hold the running version. I need to check its declared type and where it is set. I could instead add a local constant in each class, or a helper that builds the whole "company + version" string. A per-class constant just moves the duplication around. A helper would be neater, but it would change every call signature in a broad sweep. Referencing one shared field keeps each call site's shape exactly as it is and only swaps the source of the number. The company-name prefix and the single space separator stay the same.

There are a few edge cases. The archive and grand-total signing calls use Program.maj.ToString(). If maj is a string that could be null, that call would throw inside the signature path, while the plain concatenations in the error handlers would quietly produce an empty suffix. I need to confirm that maj is always initialised before any archive, grand total or invoice can be produced. A throw there, inside the try, would roll back the closure. I also need to look at whether the version string feeds into the signed payload or into anything a later verification step recomputes. If it does, rows signed under the old label must still verify, and the verification side has to use the value stored with the row rather than the current one.

This file is not the only one affected. The caisse forms and the payment-recording code hard-code 603 in the same way, in error handlers, in the SignFacture calls and in the EnregistrerEncaissement calls. Other files probably do too. I will search the whole solution for the literal in these identity strings, in all three spellings, so none are left behind. Any that remain would leave the logs inconsistent across modules.

A test should pin down three things. First, the identity string handed to ClassErreur.Erreur and to the Sign* helpers equals the company name, a space and the current version value, and no longer 603. Second, when the version value changes, the string passed to those helpers changes with it. Third, a source-level check finds no remaining literal 603 next to _nom_courant anywhere in the project.